In the battle-prepare state, the code that fills the commander selection list keeps the army info for the chosen army slot in a variable named as if it were a hero. That name misleads readers into thinking they are handling hero data. Rename it so its purpose is clear, with no change in behaviour.

In this block of ScenePlayStatePrepareForBattle, the list of heroes is built from castleInfo.heroInfoDictionary, minus the heroes already leading armies. The code then fetches BattlePrepareCardController.Current.GetArmyInfo(this.armyTypeSelected) into a local called slotHero. It reads commanderIdentifier from that object, calls HasCommander(), and compares it against each heroIdentifier to mark the matching scroll-list slot as selected. Since the object is the army info for the selected army type and not a hero, "slotHero" is misleading. It also sits close to heroIdentifier and the local `slot`, which makes the loop harder to follow.

I'll rename it to slotArmyInfo at every use inside this block: the commanderIdentifierSelected assignment, the HasCommander check, the Add call, and the selection comparison. The local is scoped to this block, so nothing outside needs updating. The logic stays exactly the same. A quick manual check that the current commander still appears highlighted in the hero list is enough to show nothing shifted.